The quiz screen script keeps the server-sent correct answer for the current question in a private static field named `dinamit`. The name says nothing about what the field holds, so anyone reading the answer checks, the correct-answer highlight, the wrong-answer panel or the "eliminate two answers" help has to trace it back to where it is set to learn that it is the encrypted correct answer. Please give it a name that states this plainly, in the project's Turkish naming style. Game behaviour in every mode must stay exactly the same.

The class keeps one private static string, initially `string.Empty`, that holds the correct answer for the active question in encrypted form. It is set from `mesajParse[3]` in two places: when a "meydan" question is loaded into `meydanSoruClass`, and when a regular question is loaded into `soruClass`. Every later use treats it as ciphertext. The answer check in the "oneNone"/"versus" branch and in the "meydan" branch encrypts the pressed button's text with `aesClass.Sifrele` and compares the result to this field. The two coroutines that mark the right option with `imgDogru` do the same check for the A–D texts; one waits 2 seconds and the other 3. The wrong-answer panel shows `aesClass.Coz` of the field in `txtDogruYanit`. The elimination help compares each candidate's encrypted text to it so it never hides the correct option.

The only problem is the name. `dinamit` has no link to an answer, or to the fact that the value is encrypted. That second point matters most, because most of the call sites encrypt before comparing and two decrypt before displaying. If a reader assumes the field holds plain text, they could easily write a new check that compares raw button text directly and fails every time. The name should say both things, so I will use `sifreliDogruYanit`, meaning "encrypted correct answer". It fits the nearby Turkish identifiers such as `txtDogruYanit`, `ac_dogruYanitSes` and `imgDogru`.

I considered two broader options that the code invites. One is to store the decrypted answer and compare plain strings. That would remove the repeated `Sifrele` calls, but it changes what the field holds and how every comparison behaves, which goes beyond a naming fix. The other is to pull the four near-identical if/else blocks in the coroutines, and the four switch cases in the elimination help, into a shared helper. That is a reasonable cleanup, but it rewrites control flow across several methods. I would rather keep it separate so this change stays a rename that can be reviewed at a glance. So the field keeps its modifiers (`static private`), its type and its `string.Empty` initial value, and only the identifier changes.

Every reference in the class has to move with it: the declaration, both assignments from `mesajParse[3]`, the two mode-specific answer checks, all eight comparisons across the two highlight coroutines, both `aesClass.Coz` calls that fill `txtDogruYanit`, and the four `!=` checks in the elimination switch. The field is private, so nothing outside this class can reference it and no other file needs editing. I should still search the project for the old name in case any inspector setup, string lookup or reflection refers to it. A static private field is not serialized by Unity, so there is probably no scene or prefab data tied to the name.

There are no new edge cases, because logic and data are untouched. The existing edge cases carry over unchanged. The field starts empty until a question arrives. Each load overwrites the previous value. The field is shared through `static` across instances, and the elimination loop still skips both the correct option and `sonEleYanit`. I am deliberately leaving these as they are.

Since the change is a rename, the compiler is the main guard: any missed reference fails to build. A manual or play-mode test should then confirm identical behaviour. In "oneNone", "versus" and "meydan", a correct pick should play the correct-answer sound. A wrong pick should highlight the right option and show the decrypted answer text on the wrong-answer panel. The elimination help should hide two wrong options and never the correct one.